When a frame skips more than 3 seconds, for example after the game resumes from the background, the boss stage pays bulk income without the technology income multiplier. Purchased income upgrades are lost for that period, and long-step income is inconsistent between stages. The boss stage should apply the same multiplier.

In SchedBoss.SimUpdate, a step longer than 3 seconds takes a shortcut for each tower. It delivers t.IncomePerSecond times dt.DT, sets NextShootTime to -1 and skips the shot logic. The regular path probably already includes the tech factor, as SchedIntervalBased does with StandardIncomeFactor. The bulk path leaves it out, so a player with income upgrades earns less the longer the gap is. The fix is to multiply the bulk amount by game.Technology.State.StandardIncomeFactor. `game` is already fetched from the Singleton at the top of the method, so nothing new has to be looked up. I'll also update the comment above the branch.

The damage-based schedule gets the same treatment on its long-step path, and the interval-based schedule pays each attack that falls within the step, so all stages agree. A test should boot past the tutorial and spawn towers on each stage. It should set StandardIncomeFactor to 2, run a deferred 10-second step, and assert that the boss stage's deferred income equals its per-second estimate times 10 times 2.